After the common test-completion tasks return a non-Ok state, the units do not agree on which state should still close the files left in the working and template folders. Each checks a different state. This unit should use the same shared trigger state, None, as the others, so cleanup behaves predictably.

In TestComplete, this unit calls CommonTasks and, when the result is not Ok, checks for one more state before returning. Today that state is Initialized. Only then does it call CloseAllFilesInJalralorFolders with SourceFilePath and FullTemplatePath. If that close fails, it traces and returns the close state. Otherwise it returns the original state. The sibling units each use a different trigger: Warning, PreTestState, Ko/KO, ErrorProcess or RetryButContinue. That is the inconsistency. I am moving all of them, including this one, to EnuReadyState.None.

I only change the compared state and keep the surrounding flow. After this, an Initialized result returns as is, with no cleanup. The comment above still describes Initialized, so it needs rewording. A test should check three things: a None result from CommonTasks triggers the folder close, a failing close returns its own state, and Initialized returns without closing anything.